The database type enum (eDBMS) has been given one consistent, prefixed naming scheme. Across the codebase its members had been spelled several different ways: MSSQLServer, Sqlserver and MSSQL for SQL Server; PostgreSQL and NPGSQL for Postgres; Undefiniert and Unbekannt for the unknown case. The old names are gone, so the connection-string dialog no longer builds. The dialog needs to refer to SQL Server, Oracle and PostgreSQL under the unified names. It should behave exactly as before: the same three choices, SQL Server as the default, and the same connection strings built and parsed for each type.

This form refers to eDBMS members in several places. It fills cboDataBaseType with SQL Server, Oracle and PostgreSQL, using each member's integer value as a string, and preselects SQL Server. It branches on the type when parsing an incoming connection (.DBMS), when relabelling the layout items after the type changes, when deciding how the credentials combo affects the user fields, and in GetConnectionString. That last method sets oUDLData.DBMS together with a provider name: "OraOLEDB.Oracle.1", "NPGSQL" or "SQLOLEDB.1". Every one of these references uses the fully qualified form Global.NORNERIO.Standard.BaseClasses.Enums.eDBMS.MSSQLServer, .Oracle or .PostgreSQL.

The enum now exposes eSQLServer, eOracle, ePostGreSQL, eMySQL, eAccess and eUnbekannt, so the old member names no longer resolve. The other copy of this dialog, the UDL data component and clsAccess are moving to the new names as well. Here I only need to swap each member reference to its new counterpart: MSSQLServer becomes eSQLServer, Oracle becomes eOracle, PostgreSQL becomes ePostGreSQL. The fully qualified Global prefix and all surrounding logic stay as they are.

One alternative would be to keep the old spellings as extra alias members in the enum, possibly marked obsolete, so this file could stay untouched. That would keep alive the very inconsistency the rename is meant to end. With up to three spellings per database, Select Case branches would keep matching by coincidence of value rather than by a single name. Updating the references is mechanical and leaves one name per database.

The point I need to watch is the numeric value behind each member. The combo stores CInt(member).ToString, and the selected type is read back from that string. If the rename also changed any underlying integers, a stored or passed-in DBMS value could land on the wrong branch, so I still need to check the enum's definitions. The unknown case, now eUnbekannt, has no branch in these Select Case blocks, and that stays so.

The Oracle path keeps its behaviour. The data source is split on "/" into host and SID. Without a "/", the SID stays empty and GetConnectionString returns "". When the string is built, host and SID are joined back with "/". The form's comments about credentials not being touched here also still hold, since only the member names change.

After the edit I will search the project for any remaining uses of MSSQLServer, Sqlserver, MSSQL, NPGSQL, MYsql, Undefiniert or Unbekannt on eDBMS. Other modules or reports probably reference them too.

A test should open the form and confirm that SQL Server is preselected. For each of the three types, it should feed a connection through the form's parsing path and read it back through GetConnectionString, checking that the provider name, data source, catalog or SID, and credentials round-trip unchanged. It should also check that Oracle input without "/" yields an empty result. Finally, it should confirm that the layout labels switch correctly when the type combo changes.